Sometimes a wrapped math object, such as a matrix or vector passed to CATMathTransformation2D.SetMatrix or SetVector, is collected and finalized while its native pointer is still being used by the native call. This can crash or corrupt data intermittently. The argument object must stay alive until the native call has returned.

Right now SetMatrix and SetVector read the raw handle from getCPtr(...).Handle into a local IntPtr. They then pass only that IntPtr to MathematicsPInvoke. After getCPtr returns, nothing references the managed wrapper (iMatrix or iVector) anymore. The JIT may treat it as dead, so the GC can finalize it and free the native object while CATMathTransformation2D_SetMatrix or _SetVector is still running. Passing the HandleRef from getCPtr directly would keep the argument alive. But the surrounding code uses extracted IntPtrs everywhere, and other wrappers in this codebase follow the same pattern. So I'll add GC.KeepAlive on the argument right after each native call and before the pending-exception check.

Null arguments are fine, because GC.KeepAlive(null) does nothing. The same pattern has to be applied to the other wrappers that pass handles this way, including the 3D transformation, the grids and the streams.

A test should pass a freshly created, otherwise unreferenced matrix or vector, force GC and finalization, and then check that the transformation holds the expected values.